The change-notification helper in this Galrinia.Controls class and its parameter use a misspelled name ("Proper" where "Property" is meant). Rename them to the standard INotifyPropertyChanged naming so the code reads conventionally and is easier to search and maintain. Behavior must not change.

The class exposes Prompts, Left and Right. Each setter compares the incoming value against its backing field and, when they differ, calls a private helper named OnProperChanged with the property's name. That helper raises PropertyChanged if anyone is subscribed. The logic is fine. The problem is only the name: "Proper" instead of "Property", in both the method and its properName parameter. Nothing outside the class can call the helper because it is private, so a rename is purely internal. I'll rename it to OnPropertyChanged, rename the parameter to propertyName, and update the three setter call sites.

I'm keeping the string literals and the null check exactly as they are. Switching to nameof or CallerMemberName would be a separate change. The event name itself, PropertyChanged, doesn't change, so bindings are unaffected. If the project has a test, it should confirm that setting each property to a new value still raises PropertyChanged with the matching name, and that setting the same value raises nothing.